Several report paths in this shared global class fail silently or leave stale state behind. After the project path changes, the reports database folder still points at the old project. Management report queries that fail hand back nothing, with no message. A one-character format entry stops format parsing part way. A missing database connection makes report naming crash. Reloading a chunked report can leave chunks from an earlier, larger load. I want each of these to either show a clear error or degrade to empty, predictable results, so the grids, exports and templates behave consistently.

The ProjectPath setter already clears the cached project and scenario names so they are split again from the new path. The cached reports database folder is built from those names, but the setter leaves it alone, so after a project switch it still points at the old project. Setting `_reportsDatabaseDir` to null in the same setter lets ReportsDatabaseDir rebuild it on the next read. It belongs beside the other two resets rather than in each caller, and I extend the existing comment to say so.

In GetManagementReportsData the helper is created inside the try and CloseAdapter is only reached on the success path. Any exception skips the close, and the empty catch hides the cause. I move the helper out of the try, close it in a finally, and show the exception in a MessageBox with the same caption this file already uses and the Hand icon. GetManagementReportsDataTable can also return null. Its comment says it has already shown its own error in that case. Today that null goes straight to the caller. Falling back to the empty table I already created means the grid and the export always get a DataTable. Calling CloseAdapter when OpenAdapter failed is now possible, so I still need to check that CloseAdapter tolerates an adapter that never opened.

The format-string split strips the surrounding quotes with Substring(1, len - 2). A length-1 entry makes that throw, and the catch returns whatever was processed so far, so later entries keep their quotes and `@` markers. I guard on len > 1 and give a length-1 entry an empty string. Then the loop always finishes. A zero-length entry would hit the same guard, which is fine.

GetUniqueReportName starts with a one-element array and later reads array[1]. If the adapter does not open, that read throws. Making the initial array two empty strings means the path falls through to the existing template-not-found check. The user gets the "This report will not be generated" message instead of a crash. I only change the initial array, since the branch where the adapter opens presumably replaces it.

The report loader assigns chunks to `id_1`, `id_2` and so on by key. A reload that yields fewer chunks leaves the higher-numbered ones from an earlier load, and whatever reads them would see stale rows. Before loading, I remove every key starting with the id followed by an underscore. I take a ToList snapshot so the dictionary is not changed while it is being enumerated. The file probably already imports System.Linq, but that needs a look. The removal happens after the query is built, so if a chunk comes back null and the method returns early, the old chunks are gone and only the new partial set remains. I think that is better than mixing loads. How non-chunked reports are keyed needs checking too. If their key could begin with another report's id plus an underscore, the prefix match would touch it. The catch around all this is empty today, so a missing template name from ExecuteScalar vanishes. I show a message naming the report id and the exception text, and update the comment there.

Tests should cover five things. Changing ProjectPath yields a ReportsDatabaseDir built from the new names. GetManagementReportsData returns an empty non-null table, and closes the adapter, both when the query fails and when it throws. A format list containing a single-character entry processes every entry. GetUniqueReportName with no open adapter reports the missing template instead of throwing. Loading a chunked report twice, with fewer chunks the second time, leaves only the new keys.